When scenes are built in code, the Collect button on each reward item shows no label, and the winner text on the results screen starts out blank. Both should show sensible default text, "Collect" and "WINNER", so the generated UI reads correctly without manual editing.

The static Scenes class builds UI hierarchies in code. The reward item helper adds a Text child named "Text" under the Collect Button, but it never assigns the text. The results screen adds a WinnerText under the canvas and stores it on the result object, also with no text. So a generated scene shows an empty button and an empty winner label until something else fills them. I can't be sure runtime code always sets WinnerText, and the button label is almost certainly never set elsewhere.

The simplest fix is to set the text right where each component is created. For the button, the Add<Text> call returns the Text, so I can assign .text inline. For WinnerText, I set it on the stored reference just after creation. A check should confirm that a newly built reward item's button child reads "Collect" and that WinnerText reads "WINNER".